The web shop's user account data does not line up with what the web layer expects. A user's email address is not carried through correctly between the adapter's user data table and the web side. Also, the table the adapter builds for a new, empty user has no column for the retyped (verify) password, although the loaded-user table has one. Users should see their stored email when they edit their account and should be able to save a changed one. Registering a new account should offer the same password-verify field as editing an existing one.

Right now the adapter builds the user browse table with one column per address field. Each column name comes from the matching WebUserFields member's ToString(), and the email column uses WebUserFields.Email. When an existing user is loaded, the email is copied into that column from webUserAddress.Email. On save it is read back from the same column into a new WebUserAddress, serialised with GetXml() and written to WebUserFields.Address. The loaded-user table also has a RetypedPassword column, which the comment says the web shop's user data class fills with the stored password. The second table builder, near the end of the file, defines the same address columns but stops at AddressType and has no RetypedPassword column.

The problem is naming. Everything keys off the enum's ToString(), so the column has to carry the name the web shop's data class and forms look up. For email that name is EmailAddress, not Email. I'll switch all four places, the two column definitions, the SetValue on load and the GetValue on save, to WebUserFields.EmailAddress. The enum member probably gets renamed or added next to the old one in another file, and I still need to check that. I'm not adding a separate mapping layer from "Email" to "EmailAddress". Using the enum everywhere keeps one source for names. The WebUserAddress.Email property stays as it is, so the stored address XML keeps its format and addresses already saved still read back.

For the empty-table builder I'll add the RetypedPassword column so both schemas match. Without it, the web side's priming of the verify field probably has no column to write to on a new user.

Other uses of WebUserFields.Email, or plain "Email" strings used as column keys elsewhere, still need a search so nothing reads a column that no longer exists. A test should check three things. Both table builders expose an EmailAddress column and a RetypedPassword column. An email value survives load and then save into the address XML unchanged. Saving a user with an empty email still builds the address without error.